Leagues with no promotion zone display wrongly in the ranking scroll view. A promotion separator still appears at the top, and the demotion separator and the entries after it are offset by one. When a league has no promotion zone, no promotion separator should show, and every entry and the demotion separator should sit in the right place.

The scroll view mixes ranking entries with separator cells. Cell creation treats dataIndex == _promotionZoneSize as the promotion separator. It places the demotion separator at _entries.Count - _demotionZoneSize + 1, and that + 1 assumes the promotion separator always comes before it. The entry lookup assumes the same thing: it subtracts 1 for rows in the middle and 2 for rows after the demotion separator. When _promotionZoneSize is 0, index 0 becomes a promotion separator, and everything below it is mapped as if that phantom row were real.

I'm keeping the existing index arithmetic and making the one-row offset conditional on _promotionZoneSize > 0. That holds in both places: where the separator cells are chosen and where data indices map back to _entries. The other option is to precompute a row-kind table. That is a bigger rewrite than this bug needs. The total cell count is probably computed elsewhere, and it still needs a look so it doesn't count a promotion row when the zone is empty. Tests should cover promotion 0 with demotion > 0, both zones > 0 (this layout must not change), and demotion 0. Each test checks where the separators land and that every entry maps correctly with no skips or duplicates.